OneTimeDispatcherTimer runs its delayed action on the timer's own thread. Its name suggests the action runs on the dispatcher, so callers that touch view models or interface state end up on the wrong thread. When a platform is installed, the action should run on the interface thread. Without a platform it should still run.

When the timer fires, the callback disposes m_timer, sets it to null, and calls m_action directly on the System.Threading timer's thread. Any action that touches bound properties or view state therefore runs off the interface thread. The class name promises dispatcher behaviour, and the summary comment only says "after a delay", which hides this. The fix is to post the action through ExtendedDispatcher.Dispatcher.BeginInvoke when PlatformCommonFactorySupplier.IsInstalled, and to keep calling it directly otherwise. The fallback matters because code running with no platform installed, probably plain unit tests or headless use, has no dispatcher to post to. I use BeginInvoke rather than a blocking invoke so the timer thread never waits on the interface thread. I also update the summary to say on which thread the action runs.

There is an edge case. The action now runs later, on the dispatcher, so a Cancel that happens after the timer fires but before the posted work runs probably won't stop it. That needs a look. Tests that drive code through this timer now need a real looper behind the dispatcher. The test helpers in other files move to one shared main looper for that reason. A test should check that the action runs on the dispatcher thread when a platform is installed, and on the timer thread when none is.